When saving in the login editor, a failed login save does not stop the XMPP, SMTP and application config saves that follow. Those configs can end up written for a login that was never stored. If the login itself is not saved, the later steps should not run.

The save handler calls TrySaveLogin, then TrySaveXmppConfig, TrySaveSmtpConfig and TrySaveApplicationConfig in order. The comment there says each step catches and logs its own exceptions so that one failure does not stop the rest. That makes sense for the config steps among themselves. It is wrong for the login step, because the configs probably depend on the login existing on the server. TrySaveLogin returns void and returns early in several places, for example after logging "сървъра не върна резултат (2)". It also swallows exceptions, so the caller has no way to tell success from failure.

Changing the method to return bool would mean touching every early return. Instead I'll add a loginSaved field. I reset it to false at the start of the try and set it true only after the server result check passes. The handler then returns early when the field is false. Because the reset happens on every call, a success from an earlier attempt can't carry over. A test should force the server to return no result and check that none of the three config saves run.